The menu tests let themselves do things a real player never could. A "click" presses a button's method even when that button is hidden, so a full room's row or a game-start button that has gone away can still be "pressed". Incoming RPCs are faked by calling PhotonView.RPC on the local player instead of arriving as another client would send them. The tests need to respect what is on screen and how messages really arrive. They should also prove that full or closed rooms cannot be entered, and that a guest's waiting room fills in correctly.

Today the test driver's "click" action looks through the whole scene for any enabled MonoBehaviour that has a parameterless method of the given name. When a row name is given, it only matches the object by name. Nothing checks whether the button is visible. Job05 already checks that the "full" row's EnterButton is inactive, yet the driver would still happily join that room. In the same way, a "click gamestart" after the game has started would run again. The tests that stand in for remote messages call `Menu.GetComponent<PhotonView>().RPC("allocateTeam", PhotonNetwork.player, 2)`. That is a local send, not a receive, and it probably goes through the same bookkeeping as outgoing calls.

I am changing the driver so that a click only lands on a shown button. For a bare "click X", an object named X must exist in the scene. For a row click, that row's EnterButton must be active. Otherwise it throws the existing ArgumentException "no active button". I am also adding an "rpc" action that finds an object by name and hands the method and the arguments, parsed as integers where they parse and passed as strings otherwise, to `PhotonCloud.Receive` on its PhotonView. Then the menu tests read as a script: "rpc mainMenuManage allocateTeam 2" and "rpc waitingroomUI teamwakeRPC …". I could have kept calling RPC directly in each test, but routing through Receive keeps incoming and outgoing traffic apart, and the other test classes move to Receive the same way.

With clicks now guarded, the tests can pin the missing behaviour. In Job05, clicking the full row must throw. In Job07, a fifth "enter goro" after three guests must throw InvalidOperationException. In Job10, a second "click gamestart" must throw because the button is gone. Entering "saburo" into the closed room must also throw, and playerCount must stay 2. These throws rely on `PhotonCloud.Enter` refusing full or closed rooms, which I still need to look at and probably tighten. Job06 changes its listed room from 4/4 to 2/2. I expect the list's Enter button still shows for that room, so the click is allowed, while the join itself fails and falls back to DefaultRoom for ten. I need to confirm how the row decides to hide its button before relying on that.

Job10 also gains an "enter jiro", "leave 2" before the first start. A room that once had a second player but is back to one should still refuse to start and stay open. That guards against counting arrivals rather than the current room.

For the guest side, I am adding a `Guest()` helper that lists r1 hosted by hana with 2 of 4 players and clicks through to join it. Job09 reuses it, and its "leave 1" with the expected IndexOutOfRangeException is left as it is. In Job08, after a fresh boot, the guest receives teamwakeRPC for slots 0 and 1 and must still draw no nodes. Once slot 2 arrives, it must draw "hana,hana's friend 1,taro". So the waiting room waits for every player's entry before drawing. A `Names` helper replaces the repeated string.Join over node texts.

The edge cases worth pinning are the ones above: a hidden row button, a hidden start button, a room that is full or closed on entry, and partial teamwake data. The Job08 tail also runs after Fresh() in the same test, so state from the host half must not leak into the guest half.